When an exercise's set recorders are rebuilt and the goal set count drops to seven or fewer, the set grid still gets left padding and scrolling for that frame. The old recorders are still counted until they are destroyed. The layout should reflect only the recorders that actually remain.

In the rebuild branch I call Destroy on every child of SetButtonPanel and then create new recorders based on GoalSets. Destroy is deferred to the end of the frame, so when the padding check runs, SetButtonPanel.childCount still holds the old children plus the new ones. The `> 7` test can therefore pass even when the new set count is small. The grid then gets padding.left = 174 and MyScrollRect is enabled when neither is wanted.

One option is DestroyImmediate or detaching the children before destroying them. That changes teardown behaviour, and I would rather not touch it. The number of recorders already follows the goal set count, so I compare GoalSets against 7 directly and update the comments. A test should rebuild from many sets down to seven or fewer and check that padding and scrolling are off. It should also check that eight goal sets still turn them on. The else path probably needs a look to make sure it resets padding.